When a player accepts only some of the lives waiting in an inbox row, the remaining-gift counter can show wrong numbers during the fly animation. A second accept on the same row also starts from gifts that were already taken. The count should step down correctly, and later accepts should use only the gifts still left.

PlayAnimation walks _exchanges backwards and computes the label as _giftMessages.Count minus (_exchanges.Count minus index). The loop comment notes that completion callbacks RemoveAt from _exchanges, so that count is not stable while tweens land. Any callback that fires mid-loop shifts the number. I capture the accepted count once, before the loop, and use it in the formula. That keeps the 5-gifts, 3-exchanges example at 4 down to 2. The second problem is that _giftMessages is never trimmed. After the wait, if gifts remain, the row stays and the button comes back. But the next accept would index from 0 again, into messages whose avatars were already destroyed.

I reuse the same captured count to drop the accepted gifts from the front of the list with Skip, once the final wait is over. I need to check that System.Linq is imported. I also assume the accepted exchanges always line up with the first gifts in the list, as the index mapping already implies. A test should accept 3 of 5 and check that the label reads 4, 3, 2. It should then accept the remaining 2 and confirm that the right avatars go and the row is removed.